The elevation angle between two geodetic points comes out wrong whenever their heights differ noticeably. The cosine of the zenith angle is normalised by the surface separation, which ignores height. Nearly vertical pairs with a height gap also fail the near-zero distance shortcut. The angle should be computed from the true straight-line separation, so tall masts, aircraft and hills give correct elevations.

In GetVecGeoElevAngle I take the projection of the vector from point 1 to point 2 onto the local vertical at point 1, zero_z1, and divide it by ps12, the distance passed in. That value is probably a distance along the ellipsoid with no height component. For the cosine of the zenith angle, the denominator has to be the full chord length between the two points, height included. Otherwise the ratio is too large when heights differ, and it can even go past 1, which sends Math.Acos to NaN. The early exit also needs ps12 below 0.02 and h2 − h1 below 0.02 together. A point straight above another with a real height gap skips the exit and is then divided by a tiny ps12.

My fix is to build the ECEF differences dX, dY and dZ from the quantities already at hand: Z1, n1, CosPhi, SinPhi, lambda and ecc2. I divide by their Euclidean norm. I also reduce the early exit to ps12 < 0.02, so any coincident-horizontal pair returns 90 or the other vertical branch by sign of h2 − h1. Passing a separate 3D distance from callers is another option, but it would change every call site, so I compute it locally. One catch: if both points are identical the norm is zero, but ps12 < 0.02 already exits first. Tests should cover a pair at the same location with h2 above h1 (expect 90), a pair with a large height difference checked against an independent ECEF computation, and equal heights, which should still give a near-zero or slightly negative value.